The test world can build floors, controls, a level and plain units, but it cannot build the player itself. The player's behaviour (idling, walking, turning, grabbing an enemy it walks into, throwing it, air and special attacks, being blown back) lives in its prefab and its PlayMaker state machine, so none of it is covered by tests. I want to set up a player in a test the way its prefab holds it, with its states and shared variables, and drive it through the controls. I also want a way to give a unit a weapon, so shooting can be tested as well.

UnitBuilder already covers most of the scene. It has floors, on-screen controls, a level with its camera, and bare units with hitbox containers and attack info holders. It also has helpers for children, attacks, damage and an empty Fsm on a unit. What it lacks is the player as the game builds it. A player test can create a unit, but that unit has no grabber, no forward hitable ray, no air, special or throw attacks, and no state machine. So none of the Player* actions ever run.

I will add a Hero builder next to Level. It makes the unit and puts a GrabberHitbox and a HitableHitbox under the hitbox container, both flippable and both reaching 3 units ahead. The grabber masks a new public Grabbable layer, 9, because a test has to put the enemy's health box on the same layer. The hitable masks the environment and starts disabled. The attack holder gets one air kick with an impact force, one special and two throws, "throw" and "throw_back".

The state machine is where mistakes are easiest. Each player action exposes its outcomes as FsmEvent fields, like onDirection, onJump and onHit. Writing every transition by hand would repeat each event twice and let them drift apart. I will follow one rule instead: every event is named after the state it leads to. A small State helper then adds the state and uses reflection over each action's public fields to add a transition for every FsmEvent it finds. Grab has no action here, so it gets a single manual transition to Throw, and a test fires that event itself. A hit in any normal state goes to Blown. Intro and Outro use onHit as their way out, to Idle and End, so End has to exist as an empty state.

The actions must share variable instances, not copies. Otherwise Walk writing the direction would never reach Throw reading it. I will hold them in a PlayerVars class with readonly fields: ableToAirAttack, damage, grabbed, damagePosition, direction (starting at Direction.NONE), chargeLevel and grabCombo. Hero hands the same objects to every action and returns them through an out parameter, so tests can read or set them, for example to force a throw direction.

The Weapon helper needs its bullet prefab under Resources at "Bullet/Bullet_<type>". If nothing loads from that path, I register a pooled Bullet prefab there once, so a second weapon of the same type reuses it. The gun sits on a child of the unit, takes the unit's characterAnim and a "shoot_<type>" attack, and gets its weaponTransform wired. It is appended to attackInfoHolder.weapon rather than replacing what is there. Whether the other engine stubs, such as Engine.Prefab and Resources.Add, behave as I assume still needs a look.

The first test should walk the main path. The hero idles with the "idle" clip. Holding right moves it to Walk with "run" and puts it between 4.5 and 5.5 after half a second. Releasing returns to Idle. Holding left turns it, sets the direction to LEFT and plays four "stepAsphalt" steps. Walking into a grabbable enemy ends in Grab, with the enemy grabbed and parented to the hero. Firing Throw with the direction set to UP plays "throw_back". One step later the enemy is unparented and no longer grabbed, and a second after that the hero is back in Idle.